When modifying a pending order, the stop-loss and take-profit validation runs backwards. Buy Stop and Buy Limit orders reject a stop loss below the open price and a take profit above it, and sell pending orders do the reverse. Validation should accept correct levels and reject wrong ones.

Today, for BuyStop and BuyLimit, the check accepts a stop loss only if it is zero or at least price plus limitStopLevel. It accepts a take profit only if it is zero or at most price minus limitStopLevel. That is the sell-side rule. A buy position loses when price falls, so its stop belongs below the open price and its target above. The else branch, which covers the sell pending orders, has the mirror-image mistake. So valid modifications are blocked and inverted ones would pass.

The fix is to swap the two conditions between the branches. The distance check with limitStopLevel stays as it is, and the command grouping stays. Zero still means "not set". Values sitting exactly at price plus or minus limitStopLevel remain allowed because the comparisons are inclusive. Tests should cover each pending type with SL and TP on both sides, zero values, and the exact boundary distance.